Converting a PBPX process to XPDL yields XML that is not well-formed when a process, activity or participant name has an ampersand, quote or angle bracket, so names like "Compras & Pagos" break the export. Timer start events are also missing. Names should come through intact and timer starts should appear as XPDL timer start events.

ConvertPBPXToXPDL builds XPDL by concatenating strings. The WorkflowProcess Name, the Activity Name in both start-mode branches, and the Participant Name taken from the profile Id text are all appended raw. Once XmlDocument has decoded "&amp;" to "&", the output holds a bare ampersand and fails to parse. I could build the output with an XmlWriter instead, but that rewrites the whole converter. Wrapping each name in System.Security.SecurityElement.Escape is small and covers &, <, >, " and '. I also notice the Id and name lookups in the pool section read .Value from the indexer, which throws when the attribute is missing and drops into the catch that returns an empty <Pools />. Checking the attribute itself for null is the right guard, and a missing attribute then just leaves that field empty.

Timer starts have no case in the event switch. I'll add a startTimer case next to startNormal that writes an Event wrapping StartEvent Trigger="Timer". The test should load the output into XmlDocument, find the process and activity by their unescaped names, find the timer StartEvent under "Cada lunes", and check the transition from the timer activity to "Revisar & firmar".